In the chance lot view, the gauge bar fills the opposite way from the percentage shown beside it. A chance value of 30 shows "30" in the label but fills the bar to 70%, which misleads players. The bar should fill to the same proportion that the label shows.

Right now ChanceLotView sets gauge.value to (100 - chanceLotInfo.ChanceGauge) / 100f. The percentage label formats the raw ChanceGauge through TermDefinition.Instance.Percentage. The comment even records the mismatch: 30 gives 0.7 while the label says 30. The cause is the inversion in the fill formula. The label is what players read as their chance, so the bar is the thing to bring in line with it. I set gauge.value to ChanceGauge / 100f and rewrite the comment so it describes the proportional behaviour.

I could instead invert the label. That would change what the number means to players, and the label looks like the intended value. Edge cases: 0 now gives an empty bar and 100 a full one. Values outside 0–100 would go past the gauge's range, which is probably clamped by the widget, but that is worth a check. A test should confirm that the fill equals ChanceGauge/100 at 0, 30 and 100.